The startup skin selection still maps the old year-style edition members of ProductIds. Those editions are being replaced by the rebranded products TIPOWER, TimeOffice, ZalleRex, TIMEMAX and UNLOCK. Each rebranded product needs to keep getting its own DevExpress skin instead of failing at startup.

Today the code picks the skin by switching on Product.ProductId. It pairs TimeAndAttendance, TimeAndAttendance2013, TimeAndAttendance2010, TimeAndAttendance2015 and TimeAndAttendance2016 with "Seven Classic", "Visual Studio 2013 Light", "Office 2013 Light Gray", "Metropolis" and "Foggy". If no pair matches, the switch returns the null default and the code throws "No skin name selected". The ProductIds enum is probably being renamed to the new brand members in another file. That means the old names either won't compile or will no longer match the running product, and the app would throw on launch.

I keep the same Switch call and the same throwing fallback, and only retarget each pair to its new member. I keep the pairing order, so TIPOWER still gets "Seven Classic", and so on, and existing look-and-feel carries over per edition. I could default to a skin instead of throwing, but that would hide a product nobody mapped. I still need to check the enum definition and any other switches on ProductIds. A test should check that every ProductIds value resolves to a non-null skin name.